Callers ask for the same kind of HTTP response, the plain body text of a camera CGI, under many different ResponseTypes names: CgiResult, DirectFile, Text, StringResponse, ShiftJisString, STRING. Every text read should name one type, so the handling is the same everywhere and easy to follow.

In this file, two HttpGet calls pass ProtocolHttp.ResponseTypes.CgiResult. One sends a CGI built from strCGIName and strCGIParm and only checks the status with IsSuccess. The other requests /cgi-bin/image_adjust?mask=start, and its comment says the page carries the mask area as a script variable. Either way the code wants raw text, not a parsed CGI result. Other files pull the same mask=start page and the cam_evr reads with DirectFile, Text, StringResponse, ShiftJisString or STRING. That makes the same request look different from call to call. I'm settling on ResponseTypes.String as the one name rather than keeping CgiResult here, because nothing at these sites depends on structured parsing.

Both calls keep the same URL, the same bHttps flag and the same IsSuccess checks. The one case that needs care is whether CgiResult changes the status code or body that the mask parsing later reads, and that still needs a look. A test should fetch mask=start and check that the mask value and the error code 5007 come out unchanged.